Every time code reads the MasterRecord property of a bank reconciliation, or the matching property in the related event-args class, a fresh BankRecon wrapper is built. Each one hooks another column-changed handler onto the shared detail table. Handlers pile up, so one detail edit runs the document's detail logic several times. Each detail change should be handled exactly once, no matter how often MasterRecord is read.

Today the BankRecon constructor always subscribes DetailDataColumnChangeEventHandler to myDetailTable.ColumnChanged. The MasterRecord getter builds a new BankRecon over the same myCommand, myDataSet and myAction, and the event-args class does the same. Each of these throwaway copies therefore adds another subscription to the same DataTable and is never unsubscribed. The result is repeated handling of one column change, and the copies stay alive through the table's event list. The document's own instance already handles detail changes, so the copies should not.

I'll add an optional hookDetail parameter to the constructor, defaulting to true so existing callers keep their behaviour. The two wrapper-building getters will pass false. I prefer this to unsubscribing later, because these copies have no clear end of life. Tracking the handler per table would add state for no benefit. A test should read MasterRecord several times, change a detail column, and check that the handler's effect happens only once. It should also check that the primary instance still reacts to the change.